The falling-edge trigger currently drives the machine itself. On Fire it enables the servo and starts motion, and on CleanUp it stops motion and disables the servo. For a falling edge, though, the recorder only needs to wait for the input's own edge, the same way the rising-edge trigger does. The drive should be left untouched in every phase, and each phase should report success, so that recordings on a falling edge no longer move the axis unexpectedly.

Today FallingEdgeTrigger gets an IDrive through IoC. In Fire it calls EnableServoBySoftware, waits a second, then calls StartMotion. In CleanUp it calls StopMotion and then DisableServoBySoftware, and either of these can fail the phase. Prepare already just returns true. That design was modelled on the generator-driven rising-edge trigger, where the drive makes the edge itself. Here the edge comes from the input, so commanding the drive is wrong: it moves the axis, and a refused stop turns an otherwise good recording into a failed clean-up.

My plan is to make all three phases return true without touching the drive. With nothing left using the IoC lookup and the drive field, they go, along with the Core, Extensions and Caliburn.Micro usings. I considered keeping the field and just not calling it, but an unused IoC dependency only makes the class harder to construct in tests. The doc comment also needs to change to describe the trigger as the counterpart of RisingEdgeTrigger.

The existing test in TriggerTests pins the old behaviour, including a refused Stop that yields false. It needs rewriting so that Prepare, Fire and CleanUp all return true and the recorder sees no commands at all. That assertion is the one that matters. Because the new test never refuses a command, the recorder's per-command States map becomes dead weight, and the proxy can simply record each command and answer HasBeenExecuted.